The character data table is exposed through a class named `A.f`. Its fields and methods have single-letter or two-letter names such as `mh`, `mt` and `nb`. Every caller, including the lobby character view, the skill icon views and the level loader, reads as `A.f.GetNameByCharacterId(...)`, which says nothing about what the object is. The table should be renamed to a descriptive name that callers can read at a glance. Its internals should get meaningful names as well. Behaviour must not change: same lookups, same asset paths, same caching rules. The aim is for people to understand and safely edit the character-loading code.

The lobby character view calls into `A.f` in several places. It uses `GetCharacterImageData` to get the display prefab for a character and `GetNameByCharacterId` to build the "ai/" and "ai/ai/…_AI.prefab" bundle paths. `GetCharacterIdList` pads the id list up to eight, and `IsCharacterInPromotion` keeps promoted characters out of the static cache. The class behind these calls is a sealed partial class `f`. It is filled by `mt` and `mr`, with tables `mh`, `mi`, `mj`, `mk`, `mm` and `mn` and row fields `nb`, `nc` and so on. The doc comment already has to explain each name. Nothing here is broken; the problem is that nobody can read it.

I'm renaming the class to `CharacterTable`, keeping it in namespace `A`. The public method names stay as they are, because they are already descriptive and keeping them limits the change to the receiver. Inside the class, `mt` becomes `LoadCharacterList` and `mr` becomes `LoadStatus`. The row type `h` becomes `CharacterRow`, with fields `name`, `resource`, `grade`, `attackType`, `box`, `tutorial`, `promotion` and `pong`. The tables become `characters_`, `statusLists_`, `levels_`, `sellPrices_`, `maxLevelOpened_` and `extras_`. One alternative the code suggests is a static facade, or a wrapper that forwards from `f`. A facade adds a layer for no gain. A wrapper would leave both names alive, and the opaque one would keep being used.

Because `f` is partial, every partial declaration has to be renamed together. A stray `partial class f` would silently become a separate class and break the build in confusing ways. The callers I know of need updating too: `LobbyCharacterView`, `PVPSkillIcons`, `MyCharacterSkillIcons` and `LevelLoader`. `LevelLoader` uses `LoadPlayerPrefab`, `IsTutorialMonster`, `SetCharacterStatus` and the name lookup for "_MobAI.prefab". The `sStatusData` comment that points at `A.f.GetStatus` also needs updating. Other references, in files or in strings (reflection, inspector bindings), still need a search before I call this done. The JSON property names ("id", "name", "res", "atktype" and so on) must stay untouched, since they describe the data file and not the code.

A test should show that the renaming preserved the data. After loading, a known id should give the same name, grade and attack type as before. An unknown id should still give "", 0, false or null. `GetCharacterIdList` should return the requested count. Promoted ids should still be skipped by the cache. A lobby load that resolves "ai/ai/<name>_AI.prefab" should keep working end to end.